In IsAdGroupMemberOfAdGroup, the local that holds the result is named usergroups. That suggests a collection of groups, but it is only a true/false membership flag. It should be renamed so the method reads clearly to anyone maintaining it, with no change in behaviour.

The method starts a boolean at false. It builds an LDAP path from the credential's domain name and checks that both groups carry a SID. It then sets the flag to true when the directory searcher's FindOne returns a result for the transitive memberOf filter, and returns the flag. The name usergroups misleads: it reads like a list of a user's groups, and this method compares two groups, not a user. Naming the flag isMember matches the method name and the one question it answers.

This is a rename only. The flag is declared, assigned and returned in just three places, so those are the only places to touch. The SID checks, the thrown exceptions and the search logic all stay as they are. Callers never see the local, so nothing outside the method changes. Existing membership tests should still pass unchanged. A test that a member group returns true and a non-member returns false covers it.